The effect pool sweeps out missing entries on every spawn and skips them when iterating or resetting. This costs a full extra pass per spawn and quietly hides the case where a pooled effect gets destroyed. Pooled effects should be treated as always present.

Right now the spawn path in FXManager calls pool.RemoveAll to drop null entries before it looks for an inactive item. That is an extra walk over the whole list on every request, on top of the Find that follows. The iteration that checks activeInHierarchy and Reachable, and the reset loop that deactivates items and reparents them under the manager's transform, both guard against null as well. Those guards only matter if something outside the manager destroys a pooled object. The reset loop already pulls every item back under the manager. If an effect is destroyed anyway, pruning hides the ownership mistake and the pool just grows to cover the gap.

I'm dropping the pruning and the null guards rather than keeping them as a fallback, so the pool has one clear rule. I still need to check whether any caller, scene unload or effect script destroys a pooled instance. If one does, this change turns a silent skip into an exception, so that code must deactivate the object instead. A test should check that spawning after a reset reuses the same instances and that the pool grows only when every item is active.